In the DIS-vars handling of this export tool, the field-index variables are named for the wrong grid dimensions: the one called "i" holds the layer column, and so on. A nearby comment also claims the two helper calls take arguments in different orders. The tool works today, but anyone editing it will be misled. Names and comments should say what each value is, with no change in output.

Right now `GetDISVarsFieldIdx` fills `nFieldIdx_i`, `nFieldIdx_j` and `nFieldIdx_k` positionally. The companion exporter's comment says the same values come back in the order count, dim1, dim2, so the helper probably returns layer, row, column in that order. That means `nFieldIdx_i` really holds the layer field. The indices are then passed in the same positional order to `GetDISVarsValues`, which writes `numk`, `numi` and `numj`. The values still land in the right place: layers in `numk`, rows in `numi`, columns in `numj`. The only problem is the names. The comment saying the argument order "differs" from the field-index call is wrong, because both calls use the same order.

I want to rename the three outs to `nFieldIdx_k`, `nFieldIdx_i`, `nFieldIdx_j` in that positional order and pass them on in the same order. I'll reorder the -1 check to match; it is logically the same. Then I'll drop the misleading comment. I won't reorder the helper's parameters, because the other exporter depends on them and I'm giving it the same clarifying rename there. The missing-field and read-failure errors stay as they are. A test should use a DISVars table with distinct layer, row and column counts and check that `numk`, `numi` and `numj` match before and after.